A device test that runs with an empty mapping file doesn't really exercise the case it is meant for. On a test host there is no USB drive and no mount folder under /media, so that path is never reached. The test should create a mount folder whose device udevadm doesn't recognise, and leave the machine clean afterwards.

Right now the test saves any existing mapping file, empties it, calls Start() to get lowLevelFrontEnd and controller, and restores the file in the finally block. With no USB drive on the test host there is probably nothing under /media at all. That means the code that scans mount folders and asks udevadm about them likely finds nothing, and the branch where udevadm knows nothing of the device never runs. I'll create a fixed folder, /media/sdz9, before the try and delete it in the finally. An unlikely device name makes a clash with a real mount improbable.

Creating the folder needs write access to /media, so the test probably already runs with elevated rights, since it writes the mapping file. Directory.Delete without recursion fails if anything writes into the folder, which is acceptable. The assertions should show that an unknown device folder is skipped or handled gracefully rather than crashing startup.